Several page classes in the MineVik namespace refer to `Resources.Strings` and `Resources.Colors` by a short, unqualified name. They also pull in `using` directives they no longer need. As more namespaces and types come into scope, these short names can resolve ambiguously or to the wrong target, which breaks or threatens the build. I want these pages to compile cleanly and unambiguously, and the stale imports dropped, so that further cleanup can go ahead safely.

Inside `namespace MineVik.MineVik`, the bare name `Resources` in `PatientProfilePage` can bind to a nested `MineVik.MineVik.Resources` rather than the intended `MineVik.Resources`. Another page imports `MineVik.MineVik.Resources` outright. The same kind of trap applies to `MineVik.MobileShared.Views.TabContainer.PagesProperty`. Because that name begins with `MineVik`, the compiler looks it up relative to the enclosing namespace first, and it can land on `MineVik.MineVik`. I'll fully qualify the resource references as `MineVik.Resources.Strings` and `MineVik.Resources.Colors`, and prefix the tab container reference with `global::`. That pins the tab container lookup regardless of what else is in scope.

In the same pass I'll remove imports this page probably doesn't use: Hamburger, Plugin.Permissions.Abstractions, NControl.Controls, RestCalls and ImageCircle. Once some of these are gone, names like `Color` or `CheckBox` may become ambiguous between Xamarin.Forms and our own views in other pages. For those I'd add targeted alias directives instead of keeping broad imports, and the sibling pages (summary, signature capture, GPS light bar and others) need the same treatment.

I also want to confirm that `ContentEventArgs` and `TabContainer` still resolve after the imports are trimmed. Behaviour shouldn't change at all, so the real check is that the project builds with no ambiguity errors. A smoke test that constructs `PatientProfilePage` and checks that `Title` matches `title_patient_prof` would pin the resource lookup.